The player's state machine selects animations using bare integers: 1 for standing, 2 for walking, 3 for attacking, and so on up to 8. The same numbers appear in the checks that decide whether a hit may interrupt a swing. This makes the code hard to read and easy to get wrong, since a mistyped number just plays the wrong clip. The companion state machine has the same problem. I want every animation choice in both to use readable names that mean the same thing everywhere, while the game behaves exactly as it does now.

Right now every call to ChangeState in PlayerFSM passes a state and a raw integer, and ChangeState hands that integer straight to myAni.ChangeAni. Reading the call sites tells me what each number means. 1 is the stop/idle pose, used for Idle, NoState and when ChangeState reuses the last facing. 2 is walking, used for Move and Patrol. 3 is the basic attack. 4 is the attack-ready idle, used for AttackWait and Casting. 5 is death. 6 is the hit reaction. 7 and 8 are the two skill motions, chosen by skillMotionF. currentAni starts at 1, and ChangeState stores the new number in it unless the number is 6.

None of this is wrong today. The problem is that the meaning only exists in my head and in a few comments. HitEvent compares currentAni against 3, 7 and 8. ChangeState compares against 1 and 6. If someone later renumbers a clip or adds a new one, they have to find every literal across this class and CompanionFSM, which uses the same scheme with the same guards. Any literal they miss fails silently.

Instead of an enum, I'll use a shared set of named int constants (PlayerAni.STOP, WALK, ATTACK, ATKIDLE, DEAD, HIT, SKILLA, SKILLB). ChangeState's aniNumber parameter, currentAni and the animation component's ChangeAni all work with ints. Plain int constants drop into every existing signature unchanged and keep the values identical. An enum would force casts at the myAni boundary or a signature change in code I'm not touching. Where PlayerAni is defined needs a look: whether it already exists or comes in alongside this work, each name has to carry exactly the number it replaces.

The substitution has to be mechanical and exhaustive within the class. That covers the currentAni initializer, ChangeToPlayerDead, the guard in HitEvent, the idle reset after a target is cleared, and all the Move transitions in the skill and item casting paths. It also covers the Casting and AttackWait transitions, the skill-motion choice in the casting state, SetTeleport, patrol, and the two comparisons inside ChangeState itself. Two of these matter most. The "aniNumber == STOP" check reuses lastAniDirX and lastAniDirY so an idle player keeps facing the same way. The "aniNumber != HIT" check keeps the hit flash from overwriting currentAni, so ShowHitColor can restore the previous clip. Swapping in the wrong constant in either spot would change behaviour without any compile error. CompanionFSM gets the same treatment, including its second guard, which keeps a swing in progress from snapping to Idle.

The HitEvent comment in PlayerFSM still refers to the motions by number, "(3, 7, 8)". That comment now sits next to names instead of numbers, so I'll check whether it needs rewording to stay clear. Nothing else about control flow, timers or distances changes. The state machine should step through exactly the same transitions with exactly the same values.

For verification, a test should fix each constant to its current number, since the animation component still keys on those integers. It should also confirm that a hit during an attack or either skill motion does not start the hit animation. It should check that a hit during walking or idle does start it while leaving currentAni unchanged. And it should check that entering Idle keeps the previous facing direction. Death should still select the death clip and raise the game-over screen once.